The Salesforce connector describes Id and reference (lookup) fields as long integers. Salesforce IDs are alphanumeric, so readers built in the designer give these fields a numeric type. Values like an Account's Id cannot be held that way. These fields should be described as text.

Today ConvertSchemaType in the Salesforce connector sends FieldType.reference, FieldType.@int and FieldType.id to IntManFieldTypeEnum.eLongInt, and a comment claims that reference and id fields map to integer. Salesforce IDs are alphanumeric strings, so that mapping is wrong at the source. The designer builds a reader's field types from the connector's description of the chosen object, so every Account Id, and every lookup to another record, comes out numeric. The fix is to move id and reference into the string group next to @string and picklist. FieldType.@int stays on eLongInt. I am not special-casing Id fields in the designer, because that would leave every other consumer of the description still wrong.

The test goes through PullMetaExtender with the "SF" connector settings and ImportType "Account". It asserts that MetaDataDocument["Account"]["Account"]["Id"] reports eString. The extender probably needs the OAuth row for the test's server, so I call SessionBuilderFactory.ReInitialise, then GetBuilder with NonHttp. In a finally block I reinitialise again so no session leaks into the next test. A reference field could get the same assertion if the fixture's description includes one.